The acceptance tests for the graph application do not yet cover three user-facing features. The first is analysis on a loaded graph: gradient, area under the curve and statistics. The second is retrieving a stored data set from the logger through File > Retrieve, including the option to erase the set afterwards. The third is setting a sensor's range from the graph wizard and reading it back. Regressions in any of these would go unnoticed. I want tests that drive each feature end to end against the stub logger and check values a teacher or student would expect.

The test class already has helpers for driving the program. EasySense.Home opens the home screen. EasySense.Answer replies to the next modal dialog and reports what it saw. StartMode runs a wizard. TopDisplay reads a channel's top display value through reflection. What is missing is coverage of the analysis tools, of retrieval from the logger, and of the range dialog. I will add one Fact for each, built on those helpers.

For the analysis test I want data whose answers can be worked out by hand. I take the first ten header lines of EasySense.Sid. I patch the datasize to 7 points and reset the maxmin limits so time runs 0..6 and the channel 0..12. I append rows t, 2t and open the file through GeneralOpen. Gradient mode with a selection at point 3 should give exactly 2. That point is inner enough for a centred difference over two points either side. Area mode with the first seven selections set should give 36 by the trapezium rule: the area of a triangle with base 6 and height 12. Statistics need bShowStatistics on while CalcStatistics runs. The results should be min 0, max 12, mean 6 and sample SD sqrt(112/6). I compare the SD to 4 decimal places because the value is a float. I reset nAnalysisMode to None and bShowStatistics to false so later tests are not affected. DS is shared static state, so leaving it set could break other tests.

The retrieve test is about nested modal dialogs. I record the set count and the newest set by Start before retrieving. Inside the handler for the first dialog I tick its CheckBox, which is the erase option. I then queue a second Answer for the channel chooser that comes next. I assert that the dialogs appear as DialogRetrieve and then DialogChooseChannels. I also assert that the mode becomes Mode_GraphJustDisplay, that channel 0 has the newest set's point count, and that the logger has one set fewer with the newest one gone. That shows both that the newest set is the default and that the erase happened.

The range test is the awkward one. The range dialog opens from inside the wizard, which is itself modal, so the plain Answer helper may not find it reliably. I will add a small AnswerDialog<T> helper. It starts a WinForms timer that polls Application.OpenForms for a visible form of type T, stops itself, runs the supplied action and then sets DialogResult. Because it matches on type, the wizard underneath stays open. Polling from a timer works because the modal loop still pumps messages. Checking Visible avoids acting on a form that has been created but not yet shown.

In the range test, inside the wizard, I call Wizard_RangeChange for channel index 2 twice. The first time I pick index 1 and confirm. The second time I only read the selected item and cancel, which shows what the dialog reads back from the logger. After that I switch to EasyLog and check that Logger.Sensors[2].Range is 1 and that the read-back item is "+/-1000 mV". A finally block puts the range back to 0, because the stub logger probably persists across tests.

Edge cases to watch are timer leaks and a dialog type that never appears. The timer keeps ticking harmlessly if no dialog shows up, but the test would then hang inside the modal call. I accept that risk because every expected dialog is mandatory in these flows.